Several local variables in the Ethereum sync code have names that mislead the reader. A contract handle is called "trackerContent". Fetched block objects are called "data" or "result". The oracle fetched from the chain is called "contentVersion". A function call and its output are called "_function" and "_result". Anyone reading the sync paths has to work out what each variable actually holds, and that makes review and later changes more error-prone. The variables should have names that describe what they hold, and behaviour should stay exactly as it is now.

The code does several things with these variables. In getTrackerHouseData it gets a contract object for the tracker ABI at trackerAddress, takes its "houses" function, and deserializes the result into TrackerHouseOutput. The variable holding the contract is called trackerContent. That reads like some fetched payload, but it is a contract handle. In the transaction-update path, when an existing transaction is found, the code fetches a block by blockUpdated and stores its timestamp. The block object there is called "data". In the receipt handling near the end, the same kind of block fetch is called "result". In the house refresh, the call to "_newHouseAddress" uses underscore-prefixed locals. In the oracle refresh, the object returned by getOracleData is called contentVersion, even though it carries the name, creatorName, close times and version, not only a version.

Nothing here is broken at runtime. The problem is readability. The oracle branch already uses blockinfo and blockinfoupdated for block fetches, so the surrounding code has a convention to match. I'll use blockinfo in the transaction-update path, where it sits beside the same pattern. In the receipt path I'll use "block", since only one block is involved. For the oracle I'll use remoteOracle, which sets it apart from the local oracle entity it is copied into. For the tracker I'll use trackerContract. For the house lookup I'll use newHouseAddressFunction and newHouseAddressOutput, which name exactly what each value is.

I considered pulling the repeated "fetch block by number, read Timestamp" pattern into a helper, since it appears at least four times. That would change call structure and make the change harder to review as a pure rename. The task is only about naming, so I'm leaving the structure alone. I'm also not touching the .Result blocking calls, the version bounds (below 102 or at or above 1518261712), or the ToLower on the new house address.

The edge cases are scoping collisions. In the oracle branch, blockinfo is already declared after the field copies. Renaming contentVersion to remoteOracle doesn't clash with it. The transaction-update block using blockinfo sits in a different method scope, but I should check the enclosing method doesn't already declare blockinfo in an outer scope, because C# forbids shadowing a local in a nested block. The same goes for "block" in the receipt method. If a parameter or outer local named block exists, the compiler will reject it, so I'll confirm it builds. remoteOracle must not collide with the oracle loop variable, and it doesn't by name.

No other files need to change. All of these are method-local names, so nothing outside these methods can refer to them. Comments near the renamed variables don't mention the old names, so they stay as written.

For testing, behaviour must be identical. A compile plus the existing sync tests, if any, is the main check. Beyond that, a test could pin that getTrackerHouseData still maps the houses output. It could also check that an oracle with a version inside the range gets its name, creatorName, close times and version copied over, and one outside is marked obsoleteVersion. For a receipt, requestTimeStamp and timeStamp should both equal the block timestamp.